Two behaviours of the shared transfer controls are not yet pinned down by tests. First, when a browser is actively uploading a file and the desktop client only mirrors that upload, the row must stay the browser's own: shown as active, with the "Nahrává prohlížeč" phase, and not taken over as a waiting or stalled upload. The summary line should still give a remaining-time estimate. Second, the shared upload rate limit set in the transfer controls dialog must actually slow down chunk uploads. Users rely on that limit to keep their connection usable.

The test helper `Browser.Begin` simulates a browser upload. It creates the upload, sends a given number of chunks, and then reports an activity row with status "Waiting" and the phase "Prohlížeč přestal odesílat". That only covers the case where the browser has stopped sending and the desktop is expected to step in. The other case, a browser that is still uploading, cannot be expressed. I add an optional `live` flag, defaulting to false, so existing callers keep the stalled report. With the flag set, the row reports "Active" and "Nahrává prohlížeč".

In the cloud synchronisation test, after the recovery checks, I start a live upload of a new file with one chunk already sent and poll the client twice. The row for it should keep the browser's status and phase exactly. The desktop may track the upload internally as queued, but it must not take it over, because a second sender on the same upload id would conflict with the browser's chunks. The summary from `TransferEstimate.Summary` must still begin with "Celkem zbývá asi ". For a row the desktop is not sending itself, the only sign of progress is the chunks the server has already received. So this assertion checks that the estimate uses that data and does not drop the row or show no time. I pass an empty rate dictionary so the estimate cannot depend on locally measured speeds.

For the rate limit, the client now writes request bodies in 16384-byte slices and waits after each slice according to `SharedTransferControls.RequestRate(true)`. It also turns off write-stream buffering, so the throttle applies to what is really sent and not to a buffer that fills instantly. Downloads are throttled the same way per read. The test should exercise this through the dialog a user would actually touch. I don't want to call the rate directly.

The test starts an upload two chunks long. It sends chunk 0 with no limit and records how long that takes as a baseline. Then it sets "upload-rate" to 0.01 in the dialog and saves with "Uložit limity". The existing `dialog` helper waits until the pending policy is stored on the server. Chunk 1 should then take noticeably longer. The comment expects about 0.4 s for a 4096-byte chunk at 0.01 MB/s, so I assert at least baseline plus 300 ms and at most 5000 ms. An absolute bound would be fragile, and measuring against the baseline keeps the test from depending on machine speed. The upper bound catches a throttle that stalls far too long. The fingerprint "sha256:0" is only a placeholder, since the upload is never completed.

One ordering matters. The limit is saved before the pause test that follows, so the pause and its assertions run with a limit in place. That should not affect them, because pausing does not send chunks. Still, later steps that send data in the same test probably need a look, in case the 0.01 limit slows them down. Also, `RequestRate` is read once per request, so the new limit only applies to requests that start after it is saved. This is why the slowed chunk is sent only after the dialog returns.